When the app runs under Mono on Linux, nothing opens when you click a help label or when the app finishes a report such as the learning-effect usage page. Help pages and generated files should open in the desktop's default browser or handler there, just as they do on Windows.

In the effect_analysis form, Label6_Click passes a help URL straight to Process.Start. Writing the usage report does the same with tmpdir & "usage.htm". On Windows that shell-executes to the default handler. Mono on Linux cannot shell-execute a URL or a document, so the call throws a Win32Exception and nothing opens. The same pattern is repeated across many forms and modules.

I'll route every such call through one shared helper in Module2 instead of patching each call site with its own platform check. The helper still tries Process.Start first, so Windows behaviour stays as it is. Only on a Win32Exception does it fall back to xdg-open, with the target quoted. Local paths built from tmpdir may carry backslashes, so the helper converts those to forward slashes, but only when the target contains no "://", which leaves URLs alone. A test should check that a URL reaches xdg-open unchanged and that a backslash path arrives with forward slashes.